The tests can't yet walk through the device alias workflow in the device overview: adding an alias, giving it an address, then copying, pasting and deleting it. They have no way to click a menu item. They can't get past a confirmation box, which blocks the test. Windows opened earlier in the same test run also leave behavior behind that affects later ones. I want the test helpers to drive menu commands, answer any modal dialog and record what it said, and give each window a clean start and a clean close. That makes these workflow tests reliable no matter what order they run in.

Today `OpenMainForm` just builds a `MainForm`, shows it and pumps messages. `CloseMainForm` clears `Config.ConfigChanged`, removes the shared `Menus.MenuManager` from the form and disposes it. `Resources`, `Config` and `Menus` are shared helpers that live for the whole test process. So anything a window subscribes on them stays behind after the window is disposed. That covers the `cultureChanged` field on `ResResourceService`, `DataSourceChanged` on `MultiConfigService`, and `Click` on each `CommandBarControl` in the menu hashtable. Once a test clicks a menu item, the old handlers would run against dead windows alongside the live one. `DeviceListView` also has a static `check` field. Going by its behavior, it lets the list select the first alias it is told of only once per process, so the second window a test opens would behave differently from the first.

For closing, I remove by reflection only the delegates whose target is the form itself or a control the form contains. I won't clear the whole event: other long-lived objects may have hooked the same services, and wiping them would break the next window. Unsubscribe-on-dispose in the product code would be the proper fix, but that is a wider change than the tests need. A null event field is left alone. Items in the menu table that are not `CommandBarControl`s are skipped. A handler whose target is a closure object would slip past this filter. That probably doesn't happen on these events, but it is worth keeping in mind. For opening, I set `check` back to true so every window starts as if it were a new process.

To drive menus, a `Click` helper looks up the item in `Menus`, calls `PerformClick` and pumps messages. Modal dialogs block that call. So a `DialogAnswer` runs a WinForms timer (interval 50), which keeps ticking inside the modal loop. On each tick it finds the modal forms, sets their `DialogResult`, and stores their text in `Shown`. It copies `Application.OpenForms` into a list first, because closing a form changes that collection. Mono's message box draws its text instead of putting it in a control, so I read its private `msgbox_text` field when it exists and fall back to `form.Text` otherwise. Disposing the helper stops the timer.

Other code changes go with this. The device list has to set `deviceMode = DeviceMode.New` only after `BeginEdit`, so a rename still in progress isn't mistaken for a new device. The grid manager's bindings need `DataSourceUpdateMode.Never` before they are cleared, so the old device isn't written to. The popup window needs to survive Mono's `DestroyHandle`.

The new alias test should check several things. "NewDeviceAlias" produces `Dev_Alias_` plus `AliasMaxID`, and the renamed text reaches `Config.Devices`. An entered address reaches both the device and the list's sub-item. Pasting during a rename ends the rename first and gives a second device. Deletion should go through `DialogAnswer` with `Shown` captured.